After an anchor button is pressed, the blocks palette scrolls toward that group. If the user starts dragging the palette before that scroll finishes, the auto-scroll keeps pulling the palette back until it reaches its target. A drag should cancel the scroll and leave the palette where the user puts it. Separately, the highlighted anchor can be wrong in mission mode, where some anchors are hidden.

`StopScroll` calls `StopCoroutine("ScrollToPosition")` by name. The anchor press, however, starts the coroutine by passing the `ScrollToPosition(...)` IEnumerator, and Unity's stop-by-name does not stop a coroutine started that way. The comment inside `StopScroll` already says the loop only ends when it reaches its target. So any call to `StopScroll`, including the one at the start of the anchor press, does not cancel a running scroll, and the palette keeps moving. The fix that changes least is to start the coroutine by name with the target position as its argument, so the existing name-based stop works. Once it does, the explanatory comment in `StopScroll` is no longer true and should go. Keeping a Coroutine handle would also work, but the name-based stop is already used, so starting it by name is the smaller change.

The highlight loop picks `anchors[i - 1]` at the first anchor whose start is above the current position. Anchors hidden in mission mode probably sit at the end of the array with stale start positions, so the loop should also stop at the first inactive anchor. A test should press an anchor, step one frame, begin a drag on the palette, and move the content by hand. After about a second, the position should still be where it was set. Whether the drag handler actually calls `StopScroll` still needs a look.